When adding a hole rectangle to a solar plant fails during the plant update, the error is only logged. The failed hole stays in the plant and the tool still reports success. I want the plant left without the bad hole and the update properly closed. The user should simply start the rectangle again.

Today everything sits inside one try block: InitializeUpdate, adding poly to UserPlantHoles, UpdateSolarPlant, FinalizeUpdate and SolarPlants.UpdatePartsList. If UpdateSolarPlant throws, the catch only logs. FinalizeUpdate never runs for the state that was started, poly remains in UserPlantHoles, and the method falls through to Result.Success. The plant is left with a hole that broke the update and an update that was never finalized.

I will move InitializeUpdate out of the try so initState is in scope, and put FinalizeUpdate in a finally so it runs on both paths. On failure the catch removes poly again, clears Points, resets Count to 0 and returns Result.Repeat. That matches how the tool already repeats earlier, so the user just redraws. UpdatePartsList moves after the block and runs only on success. One open question: if InitializeUpdate itself throws, it now propagates uncaught, so that needs a look. A test should make UpdateSolarPlant throw and check that the hole is gone, FinalizeUpdate was called, the points are reset and Repeat is returned.